The PutData methods in the listing controllers use confusing local names: "dynamicDefination", which is misspelled, "csharpType" for what is actually the deserialized object, and a few others like "callArray" and "tObject". This makes the code harder to read. Rename them to clear, accurate names without changing behaviour.

In this controller's PutData, a Type variable named dynamicDefination holds typeof(ListingInfoDto). If the incoming JObject has no "Id", an empty Guid is set. The payload is then deserialized with JsonConvert into a variable named csharpType, which is cast to ListingInfoDto and passed to _listingInfoService.Save. The name csharpType is misleading because the value is a deserialized DTO instance, not a type, and "Defination" is a typo. I'll rename them to dtoType and data. The same pattern appears in the sibling controllers for content, title, file, general info and category, so I'll rename there too for consistency, along with callArray and tObject.

This is a pure rename with no behaviour change. The Id defaulting, the settings, and the cast all stay as they are. I'm deliberately not reworking the untyped object parameter or the duplicated deserialize logic here. Existing tests for PutData should pass unchanged, and building the project confirms that no reference to the old names was missed.